The diagnostic window misbehaves when the group-separator substitute field is left empty. Extracting the CIS from a scanned mark can fail or return the whole string, and visible conversion strips the real separators. An empty substitute should leave marks intact and still yield the correct CIS.

Right now the CIS extraction checks markBox.Text.Contains(gsBox.Text). When gsBox is empty, that check is always true, so the code goes on to call Replace with an empty old value. In .NET that throws, and the surrounding try catches it, so no usable CIS comes out. The else branch has its own gap: if the mark already holds raw char 29 and no substitute matches, cis becomes the entire text rather than the part before the first separator. I plan to require gsBox.Text.Length > 0 before the substitute path runs, and to split on char 29 in the else branch as well, so both paths cut the text at the first separator.

The handler near line 267 replaces char 29 with gsBox.Text. If gsBox is empty, that quietly deletes every separator and corrupts the mark. I'll guard that replacement with the same length check and leave the text alone otherwise. Tests should cover an empty gsBox with a raw-GS mark, a non-empty substitute, and a mark with no separator at all.